In the loot cart notification control, the method that works out how much gold and mana the cart holds uses names like num, num2, num3, num4, component, component2, quantityOfResourcesInLootCart2 and freeSpaceOfResourceOfType2. Reading it, you cannot tell which value is the cart's cap, which is the amount shown, or which label belongs to gold and which to mana. The room-deselected handler's parameter is also named vaguely. Please give these locals and that parameter descriptive names, so the method is easy to follow and safe to change. On-screen behaviour must stay exactly the same.

UpdateCountOfResources reads the stored gold and mana in the loot cart from the profile viewer and gets the number of defeated castles. It computes a cap for each resource as production rate times defeated castles times time to fill. It adds the hours since the last collection, multiplied by rate and castle count, to the stored amount and clamps that result between 0 and the cap. It then writes the two numbers into the gold and mana TextFieldExtension components, with 100000000 as the second argument. A label turns red when its amount is greater than the player's free space for that resource. Otherwise it goes back to its default TK2D colour.

The logic is fine. The trouble is that every intermediate value has a positional or type-derived name. num and num2 are the caps, num3 and num4 are the amounts to collect, component and component2 are the gold and mana text fields, and the free-space pair differs only by a trailing 2. The existing comments explain the formulas, but a reader still has to trace each name back to its assignment to learn which resource it holds. That makes it easy to compare gold against mana space, or colour the wrong label, in a later edit.

I'll rename them by role and resource: goldInLootCart and manaInLootCart for the stored amounts, maxGoldInLootCart and maxManaInLootCart for the caps, goldToCollect and manaToCollect for the computed and clamped values, freeGoldSpace and freeManaSpace, and goldText and manaText for the text components. In OnRoomDeselected the parameter becomes evt, which matches its OnRoomDeselectedEvent type better than obj. I considered pulling the repeated Singleton.DataManager.BalconomyManager.Viewer lookups into a local, or factoring the gold and mana paths into one helper taking a ResourceType. Both would change evaluation order or structure beyond what's asked, and a pure rename is easier to review as behaviour-neutral.

Every expression, cast and argument stays identical, including the (float) and (double) casts, the Mathf.Clamp bounds, the 100000000 passed to SetNumber, the strict greater-than test against free space, and the SetColor and RestoreTK2DDefaultColor calls with their flags. The existing comments stay as they are, since they still describe the math correctly under the new names. All the renamed identifiers are locals or a private method's parameter, so nothing outside this method refers to them. The event subscription only depends on the handler's signature, which is unchanged, so no other code needs updating.

The edge cases are whatever the code already does. A total pushed below 0 by a negative elapsed time clamps to 0, and zero defeated castles clamps to 0 with a 0 cap. An amount exactly equal to free space stays uncoloured. The rename must not move any of these, so the main risk is a copy-paste slip, such as comparing goldToCollect against freeManaSpace or colouring manaText from the gold result. I'll check each gold and mana pairing line by line.

A test, if this control can be driven with stubbed managers, should pin down that with a given production rate, castle count, time to fill, stored amount and elapsed hours, each label shows the clamped value. It should also check that each label turns red only when its own resource's amount exceeds that resource's free space. Covering one case where gold overflows and mana does not, and the reverse, would catch any crossed-over rename.